Copy activity ids for the money copy and the arena don't match the ids the copies actually carry. Arena fights and money copies are therefore not recognised, and exits and results take the wrong path. For example, giving up an arena fight from the main panel's exit button misbehaves. The ids should match.

In CopyActivityType only CAT_DRAW_AWARD, CAT_SOUL and CAT_PVE have explicit values. CAT_MONEY falls after 1 and so becomes 2. CAT_PVP and CAT_COMMON follow CAT_PVE and become 5 and 6. These ids are compared with copyActivityBaseId. The arena panel sets 8 for the arena, and the money copy's id (CopyItemType.Money) is 3. So a check for CAT_PVP or CAT_MONEY never matches a real arena or money copy. Code that branches on the copy type then probably treats those scenes as some other kind.

I'll give CAT_MONEY 3 and CAT_PVP 8 explicitly. I'll also pin CAT_COMMON to 6. Otherwise it would silently shift to 9 after CAT_PVP, and its current value of 6 stays as it is. Nothing now maps to 2 or 5. Any caller that relied on those values probably needs a look. I'll also fix the summary comment so it names where the money, soul and pvp values come from.

Tests should cover two paths. First, giving up an arena fight through MainPanel's exit button: the 4045 prompt appears, cancelling it keeps the fight going, and confirming it gives the loss result, keeps the rank and pays the areafail exp. Second, a lost plain copy should go straight back to the city, not to the escort's fail panel.